When the current second is zero, the iftar countdown label shows a seconds value of 60 instead of rolling over, e.g. "8:34:60" instead of "8:35:0". The countdown should carry the full minute so the seconds part never reads 60.

Today the countdown text is built by joining iHours, iMinutes and iSeconds minus timeSpan.Seconds with colons. Since iSeconds starts at 60, the seconds part runs from 1 to 60, and at second zero it prints 60 instead of adding one to the minutes. The test case at 12:00:00 on July 27 pins the wrong text "8:34:60". Adding a special case for 60 would also mean carrying into the hours whenever the minutes reach 60. Instead I let a TimeSpan built from the three parts normalise them, then format it with "h\:m\:s". That keeps the unpadded style, so "1:53:50" stays unchanged.

I need to confirm that iHours stays below 24, because "h" drops whole days. I also need to confirm that iMinutes can't go negative before this point. The header comment should describe the carry, with an example at second zero. The test should expect "8:35:0" and keep "1:53:50", so both the rollover and the unchanged case are covered.